Nothing checks two startup and shutdown paths of the monitor's main window. The first is a first launch where the environment file is missing: the app should show one error, then open with its default opacity, grid column widths and status bar. The second is a load that fails part-way, for example on a broken connection XML. Closing the window after that must not overwrite the monitoring items file or create an environment file. A regression in either path would lose user data or block a fresh install, so both need automated coverage.

Today `TestUtil.NewDataDir` copies only `CommCls.FN_DBMS_XML` into a new temp folder and points `CLICKONCE_DATA_DIRECTORY` at it. A first-start test built on that folder would also be missing the connection and item files. It would then trip over those loads, not only the environment-file read I want to isolate. So I make `NewDataDir` copy the shipped `FN_CONN_XML` and `FN_ITEM_XML` as well. In that folder the environment file is the only missing piece, and `msgs.Single()` can pin the one "例外発生:環境ファイル読込に失敗しました。" message. I also drop the `PG` constant from `TestUtil`. It is probably unused now, but I still need to check that nothing else refers to it.

For the first-start test I assert that the form is visible, that `Opacity` is 1.0, and that `dgvItem` has widths 180, 110, 110, 100 and 80 for its five named columns. I also assert that `mnuSBar` is checked. That captures the defaults as they stand. For the failed-load test I build data with the file's existing `MkData` helper and keep the text of the items XML. I then truncate the connection XML into invalid markup, open the form and close it. I answer the dialogs with Yes and then OK. Afterwards I check that both the load-error and "確認:ファイルの読込に失敗しています。" messages appeared, that the form is disposed, that the items file's text is unchanged, and that no environment file exists.

Mono needs some care. After `Show()` the handle may still be waiting to be recreated, so I touch `f.Handle` before `Close()`. Leftover messages addressed to a form that an earlier test disposed can also end a later modal loop too early. So `Answer` first pumps briefly before it starts recording dialogs.